The print screens refer to reports and paper sizes by their own names, such as FNM, Form1099SLT, SummaryBuyer, TaskListRpt and USLetter. PrintBase's report and paper enums do not recognize these names, so the screens cannot hand their selections to the shared printing code. PrintBase should accept the screens' names and treat each one as the same report or paper size it already defines.

PrintBase declares a report enum ending with BuyerSellerSummarySheet, ReleaseLiens and None, plus a PaperType enum with Legal = 1 and Letter = 2. The print screens probably use different names for the same things: FNM for LenderWorksheet, Form1099SLT for n1099AndCert, SummaryBuyer for BuyerSummarySheet, TaskListRpt for TaskList, CaseLogRpt for CaseLog, USLetter for Letter, and so on. I could rename the existing members, or add a translation step in each screen. Renaming would break every caller that uses the current names, and a translation step would spread mapping code across many screens. So I will add alias members that are set equal to the existing ones. Each alias then has the same value as its canonical member, comparisons and Select Case keep working, and nothing already written changes.

There are edge cases to keep in mind. Because the aliases share values, calling ToString or Enum.GetName on a value may return either the alias or the canonical name. Any code that lists the members, such as a dropdown or a loop over the values, will now show duplicates, and those places still need a look. The aliases also have to come after their targets in the declaration, and I must not give any of them an explicit number of its own, or it would shift the values that come after it. A test should check that each alias equals its target, for example PaperType.USLetter = PaperType.Letter = 2 and SummarySeller = SellerSummarySheet, and that None and the existing members keep their values.